The network settings screen test checks the MAC and IP fields but not the gateway. A wrong gateway could go unnoticed. It should show the adapter's IPv4 default gateway, or "0.0.0.0" when the adapter has none, and the test should pin this down.

In ToolsTests the screen test already checks that lblMacAddress shows the adapter's physical address and that txtIpAddress shows the IP. It says nothing about txtGateWay. The likely failure is a blank field, a stale value, or an IPv6 gateway landing in the box, and no test would catch it. The expected value should come from the same nic the test already uses, so it holds on whatever machine runs it and is not hard-coded.

I take nic.GetIPProperties().GatewayAddresses and pick the first entry whose AddressFamily is InterNetwork, because the box is an IPv4 field. An adapter can list IPv6 gateways first or have no gateway at all. In that second case I expect "0.0.0.0", and that placeholder probably matches what the screen writes. I still need to check how the form fills txtGateWay. The assertion goes right after the IP check and before the DHCP toggling changes anything.